The common window lays out its children wrongly, and its close button sits in the wrong place. The navigation text is not passed along when the window lays out its children. When the content is narrower than the window's minimum size, the close button sits inside the window instead of at its top-right corner. Both should line up with the window's actual width.

In the reposition step, the array of children handed to RepositionComponents calls base.gameObject.FindChildObject() with no name. The sibling entry passes buttonsStr. So the first entry probably does not find the navigation text child, and after DropNull it likely drops out entirely, leaving nav text unpositioned. I'll pass navTextStr so it is looked up the same way buttons are. I should still check that navTextStr is the field name that holds the nav text child's name.

For the close button, the pivot is TopRight and its x is maxwidth / 2 - 8. But the window is at least minSize.x wide, so when content is narrow the button floats inward. Using Mathf.Max(maxwidth, minSize.x) matches the real window width. The y side already uses canvasHeight, so I leave it alone. A test should build a window with small content and a larger minimum size, then check that the button's x equals half the minimum width minus 8 and that the nav text gets placed.